The registration form that writes documents into the database misbehaves in several ways. Registering a file that is already in the database is not detected as a duplicate. The stored path is the full absolute path, so entries break when the document folder is moved or reached from another machine. The timestamp follows whatever date format the PC's culture uses. The missing-file check in bulk registration can flag the wrong grid row. Pressing Enter in the key-item date boxes does nothing. Registrations should be detected reliably, stored portably and consistently, and checked against exactly what is written.

The duplicate check reads each database row and takes field 13, the document path. It compares that field only when field 0 equals "file". Put_DocRegSingle and the bulk loop both write the timestamp (nowdate) into field 0. So rows written by this form probably never pass the "file" test, and the duplicate check effectively never fires. The comparison is also against the absolute grid path, which would not match once the stored path changes. I am dropping the "file" filter and comparing field 13 against the same normalised form that gets written, RegPath(DgvfilePath). The match stays an exact, case-sensitive string comparison. RegStatus is still set on both exits.

The stored path is the main point. Storing the absolute path from lb_RegDocFilePath or grid column 9 ties every entry to one drive layout. I am routing all three places that touch field 13 through one helper, RegPath: the single write, the bulk write and the comparison. That way what is written and what is compared can never drift apart. I could normalise in each caller, but that is exactly how a writer and a reader end up disagreeing. I still need to check how RegPath behaves for a file outside the base folder. I also need to check whether anything that reads field 13 back, such as search or open, resolves the relative path against the same base. Existing database rows hold absolute paths, so duplicate detection will not match them until they are converted. That needs a decision.

The timestamp comes from CStr(Now()), so its text depends on the machine's culture, and a date format may even contain characters that confuse later parsing. I am switching both writers to the fixed pattern "yyyy-MMdd-HHmmss". In the bulk loop the time is still taken again for each row. Rows written within the same second will share a timestamp, and that is acceptable for a registration date. Anything that parses field 0 probably needs checking against the new pattern.

The pre-check for missing files loops over DocRegFilelist, splits each entry and tests field 9. It then colours DataGridView1.Rows(i) using the list's index. The rows actually written come from the grid cells, so the check should test the same source. I am iterating DataGridView1.RowCount and testing cell 9 of row i. The highlighted row is then the row that failed, and the check covers exactly what will be written.

The txb_ItemNS_KeyDown handlers have no Handles clause. Unless something wires them up at runtime, and that is worth a quick search to avoid double wiring, pressing Enter never rewrites the date text. I am adding Handles txb_Item1S.KeyDown through txb_Item8S.KeyDown. The date picker DropDown and CloseUp handlers in the partial class get the same treatment, so the text box hides while the calendar is open and is filled with the date when it closes.

A test should register a file once and then try again. The second attempt must report a duplicate. Field 13 must hold the relative form and field 0 must match the fixed timestamp pattern regardless of culture. Deleting one file from a multi-row grid must highlight exactly that row. Pressing Enter in a key-item date box with valid text must reformat it, and invalid text must be left unchanged.